When a CD is playing and moves on to its last track, the rip form's disc list keeps the previous track highlighted and focused. The last track should be highlighted like any other, so the list always shows which track is actually playing.

The tick handler for `tmrCDPlayerEvents` compares `iCurrPlayingTrack + 1` with `dcCDDevice.CurrentTrack`. When they differ, it resets the old row's BackColor to WhiteSmoke and marks row `CurrentTrack - 1` LightBlue and focused. That update is guarded by `CurrentTrack < TotalTracks`. CurrentTrack is 1-based, as the `- 1` indexing shows. So when playback reaches the final track, CurrentTrack equals TotalTracks, the guard fails, and the last track's row is never highlighted.

The fix is to make the bound inclusive, `<=`, so CurrentTrack can reach TotalTracks. The index `CurrentTrack - 1` stays within the list only if `lvDiscContents` holds exactly TotalTracks items, so I still need to check how the list is filled. I'll keep the upper guard rather than drop it, because the device may report a value past the end when playback stops. A test should play into the final track and confirm that its row turns LightBlue and the previous row turns back to WhiteSmoke.